GetUserId can break on devices that report no device id: the native library is still asked for a user id with a null device id, and the fallback can then fail turning that null into characters. The method should return null cleanly, without reaching the native library.

Right now GetUserId reads CrossDeviceInfo.Current.Id and passes it straight to _nativeLib.GetUserId together with NumberOfWatchedAds, before the deviceId == null check runs. So a missing id still reaches the native library. If that call then returns null, the fallback logs code 401 and calls deviceId.ToCharArray(), which throws a NullReferenceException when deviceId is null. The null check between the two probably does not return, otherwise this path could not be reached; I still need to look at its body.

I want to skip the native call entirely when there is no device id, leaving userId null. The existing 401 path then handles it, and deviceId?.ToCharArray() returns null instead of throwing. I keep the existing check and the fallback order unchanged, and I update the comment to state the null result. Tests should cover three cases. With a null device id the native library is not called, 401 is logged and null is returned. With a device id and a null native result the device id's characters come back. A non-null native result is returned as is.